The dress-up window lists outfits, but tapping an owned one does nothing: the hamster can't put an outfit on or take it off. Tapping an owned outfit should wear it in place of any other outfit of that type. Tapping the worn one should take it off, without changing how many are owned.

SaveData keeps one int list per dress type. The magnitude is how many of that item are owned, and a negative value marks the item being worn. That is why GetUseDress returns FindIndex(num => num < 0) + 1, with 0 meaning nothing is worn. Nothing can change that sign yet, so I'm adding a method that does. I'm keeping the sign encoding instead of storing a separate worn index, because GetUseDress and probably the save and server sync already read it.

The method first decides whether this tap means "wear". That is true only if the item is owned and its entry is currently positive. It then clears every entry with Mathf.Abs, which takes off whatever was worn, and negates the chosen entry only when wearing. Tapping the worn item therefore leaves everything positive. Counts never change, and a zero entry can't become worn. The caller in DressUpWindow still has to save, sync to the server and refresh the hamster. Tests should pin down four things: wearing one item, switching to another, tapping the worn one to remove it, and an unowned item staying untouched, with counts checked each time.